The Bob view models change their views from device and application events: the AI status, the AutoCam status, and the start/stop button. These events can arrive before the view's window handle exists, or when there is no view at all. Today the marshalled calls are not clearly protected against that case and can fail at startup or during teardown. Early updates should be dropped quietly. The view should then pick up the current state once its handle is created, and updates after that should keep running on the UI thread as they do now.

Every place in this view model that touches the view wraps a lambda in BeginInvoke with an Action cast or a new Action. This covers the application-event handler, EnableDisableStartStopButton, OnAiControlStartStop, SubscribeAiServiceEvents, OnAiStatusChanged and OnGrpcAutoCamStatusChanged. Which BeginInvoke those Action calls bind to, and whether it checks that View exists and IsHandleCreated, still needs a look. I assume it does not, because a Control-backed BeginInvoke before handle creation is the usual source of these failures.

I will give VmDeviceBase, in a new partial part, a BeginInvoke that takes a MethodInvoker. When View is null or its handle is not created, it does nothing. Otherwise it forwards to SynchronizeHelper.BeginInvoke on View.SynchronizingObject. Keeping the guard in one method on the base avoids repeating the handle check in every handler. The dropped updates are acceptable because M_View_OnControlHandleCreated refreshes the view afterwards. That refresh needs checking for each piece of state here, namely AI status, AutoCam status and button enablement. If one is not re-read, that update is lost.

At every call site the lambda is cast to MethodInvoker or wrapped in a new MethodInvoker. The explicit conversion selects the guarded overload, and it also avoids the ambiguity an uncast lambda would have if an Action overload stays reachable. Adding code under MIRAVEL.Gui.Common probably makes the bare name Common resolve to that namespace inside MIRAVEL.Gui.Bob. So the winch-display view model has to spell out MIRAVEL.Common.Interface.EUnits and MIRAVEL.Common.Tools.SynchronizeHelper, and other files using the short form need checking. A test should raise an AI or AutoCam status event before the view's handle exists and expect no exception and no view change. It should then check that after handle creation the same event updates the view through the view's synchronizing object.